The view code files in K_ESCOMPASS_CLIENT.View carry a pile of stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and draws IDE warnings. The unused imports should be cleared out, and build and behaviour must stay exactly as they are.

This file imports several namespaces that nothing in it seems to use. They are K_ESCOMPASS_COMMON_LIB.DataObject.Ret, IG_CLIENT_CUSTOM.UiPatternForms, SYMETEC_CLIENT_CUSTOM.Moji, ExcelCreator.Xlsx.Creator and K_ESCOMPASS_CLIENT_CUSTOM.Common. They are probably leftovers from code that was moved or deleted. The other view files have the same problem, with things like ExcelCreator, Infragistics menus and the FSXLSCtrl aliases. So I am cleaning them all in one sweep instead of file by file. I only drop directives. Every body and every alias that is still used, such as IO = System.IO, stays as it is.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy case to miss, because the call site never names the namespace they come from. XAML code-behind also needs care, since generated partials keep their own usings. A full rebuild of the client with no new errors or ambiguity warnings is the real test. Behaviour should not change.